The folder tree and the classes around it use unreadable member names. Examples are the method that returns a folder node for a path, the shared root node, the solid-state flag on a node, and the store property that exposes the tree. Anyone reading or calling this code has to guess what each member means. These members should have descriptive names that say what they do, and behaviour must stay exactly the same.

FolderTree implements IPathBuilder and exposes a public method, lwg. It takes a path and returns FileEntry3.luo for a null or empty path. Otherwise it normalizes the path and returns the cached node if one exists. If not, it recursively builds the parent, or uses the root when there is no parent directory. It creates the node, sets oir when the full path is one of the ssdRoots, and stores the node with GetOrAdd. The doc comment refers to ItemStore.nxw and oir, which tell a reader nothing. I'm renaming in step with the rest of the code. lwg becomes GetNode, luo becomes Root, oir becomes IsOnSolidState, and nxw becomes PathBuilder. The logic stays as it is, including the recursion, the null/empty guard and GetOrAdd.

Since lwg is the interface method, IPathBuilder has to be renamed with it. So does every caller, probably in the scan code and the results loading, and that still needs a search. Anything that binds by name through reflection or serialization would also break, so I'll check for that. No new test is needed. The existing tests should still pass and confirm that an empty path gives Root, that nodes under an SSD root carry IsOnSolidState, and that the same path yields the same node.